The setup program can find IIS and its web sites, but it cannot yet install the platform into IIS or upgrade an existing install. An install should add the platform as an application under a chosen site. It should run either in a new application pool (under a given account, or Network Service when none is given) or in an existing pool, and the application's web.config should hold the database connection string. An upgrade should offer only applications this setup installed, recover their database and authentication settings, and keep the connection string after fresh files are extracted.

The code so far models the server and its sites. WebServer raises PropertyChanged for the wizard's bindings, and WebSite resolves a site's physical folder, falling back to %SystemDrive%\inetpub\wwwroot when nothing is set. Nothing represents an application pool or an application under a site. The wizard has options for a new pool, for install and for upgrade, and it has nothing to bind them to or to act on. I need types for pools and applications that Setup can list and change.

Every change to IIS has the same shape: open a ServerManager, change something, call CommitChanges, then dispose the manager. I'll put that in a single shared Commit on WebServer that takes an Action(Of ServerManager). I could keep one long-lived ServerManager inside WebServer instead, but it would go stale between steps and would let unrelated edits ride along in one commit. A short-lived manager per operation keeps each step atomic and easy to reason about. Pool creation, removal, start, stop and update, plus application creation and removal, then each become a single lambda.

Pools get a small reader and a fixed configuration: managed runtime v4.0 and the integrated pipeline. A blank username means Network Service. Otherwise the pool uses SpecificUser with the given account and password. Updating an existing pool reapplies only the runtime and pipeline and leaves its identity alone, because the user chose that identity and an upgrade has no business changing it. For display, a pool shows its account when it uses a specific user and the identity type's name otherwise. The collection of pools is a dictionary keyed case-insensitively, since IIS treats pool names that way. That also means two pools differing only in case cannot both arrive there.

For applications, the deciding question is whether this setup installed them. I'll read the VeldemexPlatform connection string from the application's web.config, and an application counts as valid only if that string is present. That also excludes a site's root application, whose name, after dropping the leading slash from "/", is empty. I read and write web.config through WebConfigurationManager with a mapped virtual directory, not through the IIS configuration system. That gives me typed ConnectionStrings and AppSettings and a simple Save. Writing removes any existing entry first and then adds it, so running it twice does no harm.

Populate fills what the upgrade needs but never asks for. The server and database come from SqlConnectionStringBuilder, and the settings come from AuthMode, AppID, TenantID and the proxy keys. Azure and local are matched ignoring case, and anything else, including a missing key, means Windows authentication. Some edge cases still need checking. The physical path may contain environment variables, so I expand it before use. Looking up a pool or application that is already gone probably returns Nothing, and the Remove calls would then fail, so callers should only pass names they have just listed. An empty or missing web.config should just yield no connection string, but I still need to check how OpenMappedWebConfiguration behaves on a folder without one. The invalid-path characters are there so the wizard can validate a new application's name.

Outside this file, Setup needs to build the site, pool and application lists and call these members. The project probably needs references and imports for System.Web.Configuration and System.Configuration, which I still need to check. Tests should cover the following: Create with a blank username yields Network Service; Configure sets v4.0 and Integrated; the pool dictionary ignores case; writing a connection string into a temp folder and reading it back round-trips, including a second write; and Populate maps "Azure", "local" and a missing AuthMode correctly.